When the database type is "SQL" and a port is configured, the generated connection string puts the port after the persist-security setting instead of right after the server name. The port should join the server in SQL Server's host,port form so that connections reach the intended server and port.

Today the connection string starts as "Provider=…;Server=" plus msEvlavelServer. If msDBType is "SQL", msPersistSecurityInfo is appended next, and only after that is ",port" added when msEvlavelPort is set. So for SQL with a port, the comma and port land after the security fragment and not on the server name. The comment right above the port block already says the port is meant to be joined to the server with a comma. Without a port, or for other DB types, the order makes no difference, which is probably why this went unnoticed.

The smallest fix is to swap the two blocks: append the port first, then the persist-security fragment. I am not rebuilding the server part separately, because the existing step-by-step concatenation is easy to follow and only its order is wrong. Both conditions stay exactly as they are, so empty or non-"SQL" types and a missing port behave as before. A test should check that with type "SQL" and a port, the string contains "Server=" followed by host,port and then the security fragment. It should also check that the cases without a port, or with a non-SQL type, produce the same string as today.